Pressing インポート取消 (button1) on the column import form is supposed to back out of the import, but the document still ends up changed or the form still treats the close as an accepted import. Cancel should close the form and leave the model's columns exactly as they were.

ImportColumnForm_FormClosing runs on every close, including button1 and the Close call from buttonImport. It checks DocModel.Columns against ImportDoc.Columns and may ask a question, where answering No keeps the form open. Then, for every close not cancelled above, it sets DialogResult to OK. So even when button1, whose DialogResult is Cancel, starts the close, the handler overwrites the result with OK and runs the same checks as a real import. The caller probably acts on OK and changes the document. The fix is an early return in the handler when DialogResult is already Cancel. The other route would be to unwire button1 from the close path, but guarding in the handler keeps every close going through one place. The summary comment and the trailing comment need updating to say that cancel is the exception.

The test builds a Model with one default column and snapshots Model.Columns. It runs the import of bus_kgf.csv and clicks button1 through reflection on the private field. It asserts that ImportWith returns false and that the column sequence is unchanged.